Under Mono, the tray icon's context menu never opens. The icon is set up from the status timer's thread, which has no message loop, so the menu cannot work. The tray menu needs to open reliably, and the tests should confirm that the tray's window belongs to the form's thread.

The SCTimer in ACController is a Timers.Timer with no SynchronizingObject, so Elapsed fires on a pool thread. Mono creates the NotifyIcon's hidden window on whichever thread first sets the icon, and here that is probably the first tick. That thread has no message loop, so the menu never opens. Marshalling each tray update by hand would touch many call sites. Setting SynchronizingObject to the form moves every Elapsed call onto the form's thread, which does run a message loop.

For the test harness I want FormDriver to report where the tray window lives. NotifyIcon keeps that window in a private field named "window", so I read it through reflection and cast it to Control. I then ask, on the form's thread, whether its handle exists and whether InvokeRequired is false. The handle is made only by the program's own first tick, so the test must wait for this property to become true, for up to 10, before it calls Tick itself.